The processing method classes in the Mivotor.Chromeleon.Data namespace cannot be built on their own. They carry imports of data access, report formula, security, raw data and event namespaces they don't use. Those dependencies block moving the classes into their own processing method assembly without pulling heavy libraries along.

This file imports many namespaces that it probably doesn't use. They include Mivotor.DataAccess and its DataFile2 and Tools sub-namespaces, Mivotor.DataInterfaces, Mivotor.RawDataInterfaces, Mivotor.ReportFormula, Mivotor.EventsHelper, Mivotor.Common.Security, Mivotor.Chromeleon.Data.Security, Data.Visitors, PropertiesHelper, DataObjects, and the Common DataTypes.Special, Formatting and Parsing namespaces. In a project that does not reference those assemblies, each one is an unresolved-namespace error. I could add the references to the new project instead, but that drags in the data access stack, may create a reference cycle, and defeats the point of separating the code. So I drop the imports and keep only the ones the code actually needs. Those are System, DataTypes, Data.Properties, Globalization, PhysicalUnits, Serialization, Utilities and Brimerel.Chromeleon.SieveData.

The risk in dropping imports is quiet: removing a namespace can hide an extension method, or change which overload or which same-named type is picked. The build has to confirm each removal, and I need to check for ambiguous names. Sibling files need the same cleanup. Some also need fully qualified Mivotor.Chromeleon.Common references where a bare "Common." prefix becomes ambiguous. A few need InternalsVisibleTo grants for the new assembly. The namespace and types stay as they are, so serialized contracts should not change. A test should round-trip existing processing methods and compare their hashes.